The motion classes no longer build: they refer to the formula manager under its old namespace, and each class starts in a different state value (StandbyState, idle, OFF). Bring this motion class in line with the current expression namespace and the shared initial state so the platform compiles and behaves consistently.

Motion_GetOBJPosInfo initializes _state to CurrentState.StandbyState. When reading a row, it checks data_row[5] through Expression.fp_impl.ExpressionManager.IsCreatedVariable and rejects the row with an error log if the variable is not in the formula table. The expression code has probably moved to Expression.impl, and CurrentState probably no longer has StandbyState. So this file fails to compile on both references, like the sibling motion classes. Those classes are already being moved to CurrentState.Active and Expression.impl.ExpressionManager, so I follow the same pattern instead of adding an alias or a local wrapper.

The validation itself stays as it is. It still reads column 5, still calls IsCreatedVariable, and still returns false with the same Debug.LogError message. I should check that IsCreatedVariable exists on the impl manager with the same meaning. I also need to check that a motion starting as Active does not get treated as already running before its controller starts it. A test should load a row naming an unknown variable and confirm it is rejected, load a row naming a known variable and confirm it is accepted, and confirm that State reads Active right after construction.